The constant holding the special "shared" folder name is called `_IgnoreSharing` in the folder-content activity and again in the local-folder context-menu code. The name says nothing about what the value is and reads like a boolean switch, which misleads anyone reading the shared-folder checks. It should be renamed to state plainly that it is the shared folder's name. Behaviour must stay exactly the same.

Today `_IgnoreSharing` is a static readonly string set to "shared". `FolderContentActivity` compares it against the first segment of the split relative path in `IsSharedFolder`. It also uses it in the entry-click guard: for a folder, when the path has at most three segments, it checks either the first path segment or, at the root, the entry's name. The other class holding the same field does the same comparison with `_parentFolders` and `_entry.Name` to leave the menu empty. The problem is only the name. It reads like "ignore sharing", a flag, when the value is a folder name. That makes these conditions harder to follow than they should be.

I'll rename it to `_sharedFolderName` in both classes and update every comparison that uses it. The value, the length bounds and the conditions stay as they are. I'm keeping the two private fields rather than pulling them into a shared constant, so this stays a pure rename. `_IgnoreClick` is a separate flag and stays as it is. A compile plus a check that "shared" and its direct children are still treated as special is enough to confirm nothing changed.